The update check that compares the installed add-in version against the server's latest version is hard to read. Its arrays and result flag are named v1, v2 and wherev2Bigger, while the comment above the loop already talks about the latest part. Readers should be able to tell which side is the current version and which is the server version without tracing the code. How it behaves must not change.

Right now the method splits the assembly version string into v1 and the server's latestVersion into v2. It walks v2 from left to right, parsing each part into latestPart and currentPart. At the first difference it sets wherev2Bigger and breaks. If that flag is true, it swaps the ribbon's btnCheckUpdate image to updateNew.png for the current host. The comment already explains this in terms of "latestPart" and "newer", so the names v1, v2 and wherev2Bigger are the weak spot. A reader has to work out which array holds which version, and that "v2 bigger" means "the server has a newer release". I'm renaming them to currentParts, latestParts and latestIsNewer so the code matches the comment. The same kind of cleanup of vague locals like temp, index1 and item1 is going on in other files.

This is only a rename. The loop bounds, the parse order, the early breaks and the image swap all stay exactly as they are. One thing stays the same on purpose: the loop still runs over the server's parts and indexes currentParts[i]. A length mismatch there is probably worth its own look, but it is out of scope here. Tests should check that 1.2.10 against 1.2.9 is newer, that equal versions are not newer, and that an older server version is not newer, both before and after the rename.